A redeemed hosted reward has no screen of its own. Opening one from the rewards list, or finishing its redemption, lands on the generic redeem screen, unlike online-code, link and ticket rewards. Hosted rewards should open their confirmation screen, and that screen's play button should launch the hosted game.

Today ShowCustomerReward switches on the reward type when the reward is redeemed. It sends OnlineCode and Link rewards to their own screens and lets everything else, HostedReward included, fall through to the redeem screen. A confirmation view model and page for hosted rewards already exist and are registered, but nothing in the redeemed path reaches them. The class name is also misspelled as LoyaltyHostedRewardConfimViewModel, and its PlayBingo command is empty. I'm adding a HostedReward case beside Link that navigates to the confirmation view model. It passes the serialized reward and invokedFrom, the same way the Link branch does. The type switch is where every other redeemed type is routed, so I'm not special-casing this elsewhere.

The redeem screen's post-redeem handling needs a matching ShowHostedReward command that closes itself after navigating, as the link branch does. Renaming the class touches the page and the DI registration. PlayBingo should open the hosted webview. A test should check that a redeemed hosted reward opens the confirmation page rather than the redeem page.